In the calendar's month and week views, tasks that run over several days do not line up from one day cell to the next. A span can sit in one row on Monday and a different row on Tuesday, so it reads as separate pieces rather than one continuous bar. Single-day tasks also show in no useful order. Multi-day bars should stay on the same row across every day they cover, with longer spans given priority. Each day's one-day tasks should follow, all-day items first, then timed items by start time. Laying out a row of day cells should be one shared routine, so every view places bars the same way.

Each day cell collects its models on its own, so a span's position inside a cell depends only on what happened to be added to that cell first. I want a single static routine that takes a row of IDayCell objects and the models, clears the cells, and places everything row-wide. The row's bounds come from the first and last cell's Date(). A model is in the row if it has a startDate on or before the row's end and its last day, from CalendarDisplayViewModel.GetLastDay, is on or after the row's start. Models without a startDate are skipped.

Spans are models whose last day is later than their start date. I sort them by start date, then longer first by descending last day, then by title. For each span I take the cells it covers in this row and use the largest current ModelCount() among them as its index. That puts it in the first row below everything those days already hold, and it goes to every covered cell through AddSpanModel with that index. The cells probably need to fill gaps with Stuff placeholders so the bar lines up. That belongs in the cell implementations and needs checking there, along with the new interface members. I prefer this max-count rule over a real interval-packing allocator because it is simple and always gives one shared row per span. It can leave holes, and I accept that. A span that starts before the row is clipped to the visible cells, and Build receives rowStart so the bar can probably tell it is a continuation.

Point models get AddPointModel on the cell matching their start date, ordered all-day first, then by startDate, then by title. Tests should pin down that a span keeps the same index in every cell even when one day already holds more items, that spans crossing the row edges are clipped, that an empty row does nothing, and the order of point models.